Two problems in Config_DataStore notifications. Changing AnnualSystemOutput raises PropertyChanged under the name "annualSystemOutput", which does not match the property, so bindings on it never update. Broadcasting a change to all stores can also crash if a store is garbage-collected partway through.

The broadcast loop skips weak references whose IsAlive is false, then reads Target and casts it to Config_DataStore. The store can be collected between the IsAlive check and the Target read. In that case Target is null and FirePropertyChanged throws a NullReferenceException. I'll null-check the value read from Target and keep the existing IsAlive skip. Dropping the IsAlive check alone wouldn't help, because the race sits between the check and the read. A test can't trigger the race reliably, so I'll leave a short comment explaining why the null check is there.

In the AnnualSystemOutput setter, the name passed to OnPropertyChanged starts with a lowercase letter. WPF matches property names case-sensitively, so bindings to AnnualSystemOutput never hear about the change. I'll pass "AnnualSystemOutput" instead. A test should set the property and check that PropertyChanged reports exactly "AnnualSystemOutput". It should also check that setting the same value raises nothing. Other setters probably need a look for the same casing slip.